The memory manager window builds its rows of controls (the group buttons at the left, the search box and Store current at the top, the recall/new/edit/delete buttons with the status label at the bottom) through a helper whose name, `clx`, says nothing about what it does and does not follow the naming of the rest of the class. Anyone reading the layout code has to jump to the helper to understand it. The helper should have a clear, conventionally cased name. Layout and behaviour must not change.

The form's constructor composes its layout from three horizontal strips. Each is built by one static helper that takes a DockStyle and a params array of controls and returns a FlowLayoutPanel. It is called once for the left panel's group buttons docked to the bottom, once for the search box and Store current docked to the top, and once for the grid's action buttons and status label docked to the bottom. The helper works fine. The problem is only its name. `clx` is lowercase, which clashes with the PascalCase used for the neighbouring helper `Btn`, and it is unclear what it stands for, so every call site reads as noise.

I'm renaming it to `Row`, since each call produces one row of controls, and it sits naturally beside `Btn`. I'm keeping the signature, the `internal static` modifier and the body exactly as they are. Turning it into a small UserControl or an extension method would also work, but that changes structure for no gain when the only issue is readability.

Because the helper is `internal`, something else in the assembly could probably call `clx` too. The rename only compiles if every caller moves with it, so I need to search the project for other references before settling on it. Within this form there are just the three call sites, and each changes only the name. No behavioural test is needed. A successful build is the real check, and a quick look at the form confirms the three strips still dock and flow as before.